When resorting binaries for a device, ResortBinariesAll reads every binary in the unsorted directory, including files that belong to other devices. Records from other serials then end up in this device's sorted output. Only the files for the given serial should be picked up.

ResortBinariesAll receives a serial, but it does not use it when it lists the input. It enumerates the unsorted directory with FILE_MASK alone, parses every matching file through BINParser.AbstractLoader.LoaderByFileName, and then splits the records into valid_data and invalid_data by comparing DT against INVALID_DT_THRESHOLD. If several devices share the unsorted directory, their records get merged into one device's output. Unsorted file names probably start with the serial zero-padded to seven digits, so I will build the search pattern as serial.ToString("D7") followed by FILE_MASK. That leaves the existing wildcard doing the rest of the match. Filtering after parsing would also work, but it would still parse every foreign file, twice, because the query is lazy and enumerated twice.

I still need to check that D7 matches how the file names are actually written, and whether FILE_MASK begins with a wildcard so the concatenation gives a sensible pattern. A serial longer than seven digits prints in full, so that case still matches. I should also look at other callers that build paths from the serial and keep them consistent. A test should place files for two serials in one directory and assert that only the requested serial's records come out.